The export form's agricultural policy section has no test for this path. A user adds an entry with only its code and leaves the quantity empty. They then open the same entry again with Upravit and confirm the dialog without changing anything. After that, the entry must still have no quantity. It must not come back as zero or any other filled-in value. That would quietly change declaration data the user never entered. I want a regression test that pins this down.

The add and edit buttons on FormVyvoz open FormZemedelskaPolitika as a dialog that probably blocks, so a test cannot fill it in directly. I plan to start a WinForms Timer before clicking. On each tick it looks for a visible FormZemedelskaPolitika among the open forms. If txtGZEM01 is empty it puts "AB" there, then sets DialogResult to OK. In the edit dialog the code is already loaded, so the same handler confirms the entry untouched. That is exactly the "save as it is" case. I use the file's existing Field and Click helpers to reach gridZemedelskaPolitika and to call btnZemedelskaPolitikaPridat_Click and then btnZemedelskaPolitikaUpravit_Click.

Before clicking I walk up the parents of the grid to its TabPage, show the form, select that tab and pump DoEvents. The edit handler probably works on the grid's current row, and the grid may not have bound rows or a current cell until its page has been shown. Skipping this could make Upravit do nothing, and the test would pass for the wrong reason.

The risk I want to catch sits on the edit side. When the dialog saves an existing entry, it reads the quantity text back. An empty text might be turned into a zero instead of being left unset. So the test reads the vyvoz data through Field and takes the first goods item, G[0]. It asserts there is a single GZEM, which shows the edit replaced the entry rather than adding a second one. It then checks that GZEM01 is "AB" and that GZEM02.IsSet is false. No production code is meant to change. If this assertion fails, the save path of the edit dialog is the place to look next. The form is disposed at the end, and the timer is disposed by its using block.